The form's names are misleading. The method that loads an .inp or .dat file by path is called as though it were a button click handler. The tab pages and labels still carry geometry, branches and options names, which do not match what they hold: input file, parameters and rain. A local in the path-combo updaters is called "testrange". The names should describe what each thing does, so the form and its tests are easier to read and keep up, and behaviour stays the same.

The private method that takes a full path and loads the file carries the name button_FileInp_Click. It is not an event handler. It is called from the constructor's command-line path and from the real click handler after the open dialog. The tests also call it through reflection, with _okChanging set to true, to load an input file. I'll rename it LoadInputFile. The tests look the method up by a name string in TestFiles.Call, so three test call sites need the new string. The compiler won't flag those, so it's easy to miss them. The other call sites just follow the rename. For the designer fields I rename tabPage_Branches to tabPage_Parameters, tabPage_Options to tabPage_Rain, and tabPage_GeometryFile to tabPage_InpFile. Labels get the same treatment, for example label_PathGeom becomes label_PathInp. In the code, the .dat branch disables those two pages and the .inp branch enables them again.

My main worry is that the designer's InitializeComponent still needs a look to confirm that every reference moves together. Renaming a field is not supposed to change what is enabled or shown. The existing tests should pass unchanged apart from the method name. In particular they should still show that a non-model .inp leaves ok_Inp false and that a mixed rain file leaves ok_R3 false. The "testrange" local becomes "paths", and ReadDatFile0's "delta" becomes "previousTime". These are naming-only changes.